Cancelling the storage device selector leaves saving and loading broken. The finished selector result is kept, so a pending save can try to end it a second time, and later requests do not get the selector again. After a cancel, the player should be able to pick a device on the next request.

Once the selector completes, the update code finishes the load request and clears GameLoadRequested, but `result` stays set. If GameSaveRequested is also pending, the save block sees the same completed `result` and processes it again in the same pass, which probably ends the async call twice. The save block has a related gap: it clears GameSaveRequested even when there is no device, yet keeps `result`. Because of that, the next request probably reuses a completed result with a null device instead of opening the selector. I still need to check how the code that opens the selector is gated. My guess is that it only opens when `result` is null.

Clearing the request flags alone would not be enough, because the stale `result` would still block a new selector. So on a null device I drop `result` in both places. In the load path I also clear GameSaveRequested so the save block skips the result that was already ended. When a device is returned, `result` stays as it is. Tests should cover three cases. First, cancel during a load while a save is pending: the result must not be ended twice and the selector must reopen. Second, cancel during a save: the next save request must show the selector again. Third, a successful selection must leave `result` in place.